When a user types a new key (for example a customer code) into an entry screen and presses a footer button such as F01 without first leaving the field, the button works against the previous key. Check-box cells in grids also don't round-trip as '1'/'0' under Mono. Footer buttons should use the value being typed, and ticked checks should save and display correctly. The test helpers need to be able to simulate both situations the way a user would.

The test base helper `type` focuses a text box, sets the text, marks it modified, and then calls `logic.fieldChanged` straight away. So every test behaves as if the user had already left the field. That hides the real bug: a button press that has to take in the field still being edited. I am splitting the focus-and-set part into `typeWithoutLeaving`, which returns the TextBox. `type` calls it and then does the field-changed step and clears `Modified`. Tests can now type a second key and click a footer button while the field is still pending, then check that the second key is what gets shown and saved. The first key's rows should stay as they were.

`clickCell` currently calls `OnCellContentClick` without first selecting the cell. That works for button columns. A check-box cell, though, probably only toggles when it is the current cell, and the tests used to set `same_flg` directly instead. So I set `CurrentCell` before invoking the click, the same as a real user's click would. The test should then confirm that `FormattedValue` is true after saving, and that the stored `same_flg` comes out as '1'.